The tax-rate setter keeps the parsed decimal as it is, while the additional tax factor beside it is kept as a dot-separated string. The two amounts then come out in different forms, and a comma decimal under some cultures can end up in the output. The rate should be stored the same way as the factor.

Today the TasaImpuesto setter parses the value with decimal.Parse and throws error_vacio_ND if it is below zero. It then assigns the decimal _monto straight to _TasaImpuesto. The FactorImpuestoAdicional setter does the same parsing but stores _monto.ToString().Replace(separador, "."), so 1,5 becomes "1.5". Because the rate is stored as a decimal, any later formatting is left to the current culture. I will store the rate through the same ToString().Replace(separador, ".") step so both fields agree. The comment on the factor setter currently contrasts the two, so it needs rewording to say the rate is stored the same way.

The negative check and the exception handling stay as they are. A plain Exception still reaches the caller unwrapped, and only FormatException is caught. Another file has a similar numeric setter, _ValorOtraMoneda, that gets the same normalisation. Whoever reads _TasaImpuesto probably expects a decimal, so those readers still need a look. A test should set a fractional rate under a comma-decimal culture and check that the getter returns a dot-separated string equal to what the factor returns. It should also check that a negative rate still throws error_vacio_ND.